The BG editor form loops over its team combo boxes using a hard-coded count of 15 in several places, even though the boxes live in an array. If the number of team slots ever changes, these loops silently drift out of sync and break. The loops should follow the actual number of team combo boxes instead.

The form fills teamComboBoxes with fifteen entries (comboBox1 through comboBox15) and then repeats the literal 15 in three places. The constructor setup loop sets DropDownStyle, the SelectionChangeCommitted handler and Tag. UpdateBGForm refills every box from MainForm.TeamTypes. UpdateBGControls runs a 1-based loop building "Team i Type" column keys. Nothing ties those literals to the array. If a slot is added or dropped, one loop could index past the end while another quietly skips a box. I'm bounding each loop by teamComboBoxes.Length instead of adding a separate constant, because the array is already the single source of truth. The same cleanup is happening elsewhere, with the difficulty loops moving to DifficultyLabels.Length and the save loops to fileSpec.Length.

Behaviour stays identical today, since the array has fifteen entries. The 1-based loop needs care. It keeps i <= Length so the "Team N Type" keys still run from 1 to Length. The BGroups table probably needs one "Team N Type" column per box, and that is worth checking. A test should confirm all fifteen boxes still get populated and wired, and that UpdateBGControls reads keys 1 through 15.